The connection problem panel works only once. After it is closed, showing it again leaves its buttons dead: Close no longer hides the panel and Reload no longer reloads. Users can get stuck behind the overlay, so the buttons should work every time the panel appears.

Right now CloseMe plays the click sound and deactivates the panel. It then takes CloseMe off close_btn's ClickSender and Reload off reload_btn's. The panel is only deactivated, not destroyed, so on the next connection problem the same object comes back. Its handlers are probably gone unless something subscribes them again each time, and it is worth checking Show for that. Unhooking inside a handler that the button still raises is also fragile.

I plan to subscribe CloseMe on close_btn once, in the setup method that already wires the buttons, and drop the unsubscribing from CloseMe. This depends on the setup method running once per panel instance, which I still need to confirm; otherwise the handlers would be added twice. There is also a branch that relabels a button "Reload" and hooks Reload to it. If that button is close_btn, a click there both reloads and closes, and I need to check that this is acceptable. A test should show the panel, close it, show it again, and confirm that Close hides it and Reload fires, each exactly once.